Launching the program with an empty command-line argument ("") probably crashes it with an exception. It should behave as it already does for a too-short option like "-lo": show the invalid-argument warning and keep running. Users who pass a stray empty argument shouldn't see the program die.

The existing test ShortOptionGivesTheWarningInsteadOfACrash starts the program with "-lo". It expects the process not to exit within 8000 ms, because the InvalidArgument warning holds it open. It then kills the process and checks that standard error contains no "Exception". An empty argument is probably the same kind of fault: parsing that reads characters past the start of the option would fail on a zero-length string just as it did on a short one. The likely mend is to extend the length guard in the argument handling so that it also covers the empty case, and to avoid a separate special path for it. That handling lives in a file I still need to check.

For the test, I'd loop the same checks over both "-lo" and "\"\"" rather than copy the method. The Assert.Fail message should include the option so a failure shows which input broke. The method gets renamed to ShortOrEmptyOptionGivesTheWarningInsteadOfACrash. Each process stays in its own using block so it is disposed even when an assertion fails.